Firing a broadcast event should reach only the subscribers registered for that exact module and event name, with the event's arguments intact, and nobody else. Broadcast messages need to survive the message transport like ordinary messages. This delivery check belongs with the other end-to-end delivery tests rather than sitting in an unrelated test class.

Today the broadcast test, FireEvent_reaches_the_subscribers_of_that_module_and_event_only, and its private Subscriber helper live in a class whose neighbours are the sync-timeout case and a single-delivery check. This class covers normal send-and-reply paths, asserting on the reply body, ReplyedMessageId and IsFault. Broadcast delivery is a normal path too. BroadCastMessage is also gaining [Serializable] and a serialization constructor so it can cross the transport, so this seems the right place for the test. I move the test and the Subscriber class over unchanged. That means adding System.Collections.Generic and Core.Notify usings here and dropping them from the old file, where nothing else probably needs them. I still need to check that.

The test pins down the routing. Three subscribers are registered before StartWith. One is on module "m"+Id for "saved", one on the same module for "deleted", and one on "n"+Id for "saved". The Id suffix keeps names apart from other tests. After FireEvent on "m"+Id/"saved" with { id: 42 }, I wait until the hit subscriber has its arguments. Then I sleep 300 ms so a wrong delivery has time to show up. The hit subscriber must see 42 under "id", and the other two must still have null Arguments. Without that grace period the negative asserts would mean little.